When importing hexagon control point pairs from LandXML, a missing system B control point is created with the system A point's identifier. The position is right, but the ID is wrong. Imported B-side control points should carry their own system B identifier so that pairs and later lookups match up correctly.

Right now, when controlPointB is null, the importer builds a new ControlPoint. Its position comes from systemBX, systemBY and systemBZ in sourceCrsB, and its PointRole is ControlPoint. Everything about it refers to system B except the Id, which is taken from hexagonControlPointPair.systemAPtId. It looks like a copy-paste slip from the matching A-side block. As a result the B point gets the A point's name. That probably clashes with the A point when the two are paired, and anything that later looks up the B point by its real ID won't find it.

The fix is to assign systemBPtId to the Id. Nothing else in the block needs to change. I'll also check the A-side creation path to make sure it really uses systemAPtId. A test should import a pair whose A and B IDs differ while neither point exists yet. It should then assert that the created B point has the B ID and the B coordinates.